The fire door on a locomotive ignores the coal upgrade. Its hover text shows the base coal capacity, and adding fuel stops at that base amount, even when the locomotive's upgraded bunker holds more. The door should match the locomotive's real upgraded capacity, as the locomotive's own hover already does.

In RailFireDoor, two places read the flat Train.MaxCoal. One is the hover line, which fills the "most" value in hover_coal. The other is Interact, which works out the room left as that max minus the "bf_coal" int on the ZDO. The locomotive's hover text already passes Upgrades.MaxCoal(zdo), so the two readouts disagree on an upgraded engine. The worse effect is in Interact: room reaches zero early and the player gets msg_locomotive_full while the bunker still has space.

I will call Upgrades.MaxCoal with the door's own ZDO in both places. I use that ZDO and not m_loco's because the door already reads "bf_coal" from it. I still need to check that it carries the upgrade tiers, or else read the locomotive's ZDO in both places. Room is still computed from this client's copy, which can lag behind the owner's, so the owner should still clamp. A test should set a coal tier and check that the door both shows and accepts fuel above the base cap. Other users of Train.MaxCoal probably need the same look.